A cubic Bézier whose end and control points sit at matching heights, like an arch, is wrongly judged to lie inside a rectangle even when it leaves through the top edge. Containment tests should catch these crossings, because such symmetric curves are common.

The cubic root solver divides by the leading coefficient a[0] to normalise it, unless |a[0]| is already within 1e-6 of 1. For the y-coordinates 5, -10, -10, 5 the t³ coefficient against a horizontal edge is -5 - 30 + 30 + 5, which is zero. The division then gives infinities or NaN instead of real roots, so the crossing of the top edge is missed. ContainsBezier probably trusts those roots and returns true for the arch. I would rather fix this in the solver than in ContainsBezier, because every caller that meets a vanishing t³ term has the same problem.

When FloatZero(a[0]) holds, I solve a[1]t² + a[2]t + a[3] = 0 directly. A negative discriminant goes into ri as a conjugate pair, and r[2] is set to NaN as the third root. If a[1] is zero as well, no finite root comes out. Callers should skip NaN, and I still need to check that their range and imaginary-part filters do so. The test calls the private ContainsBezier on the arch through reflection and expects false.